The module article class in Galnelio.Artikel exposes its electrical values under its own names: Pmpp_W, Isc_A, getUoc_V, getIsc_A, getUmpp_V and getIMpp_A. The calculating wiring in Galnelio.Verschaltung asks a module for the same values under different names: rated power as Leistung_Wp and Nennleistung, short-circuit current as Isc, and temperature- and irradiance-dependent Uoc, Isc, Vmpp and Impp. Because those names don't exist, the wiring can't work with these module objects. The article class should answer to the wiring's names with exactly the values it already computes, so both sides use one source of truth.

The module article class already computes everything the wiring needs. Pmpp_W and Isc_A are the STC values, and the get…_V/_A functions take a temperature in degrees, an irradiance in W/m² and an optional flag for irradiance-dependent behaviour. For current, the shown calculation scales the STC Isc plus its temperature coefficient term by irradiance relative to the STC irradiance. For voltage, getSpannungsfaktorEinstrahlung applies a logarithmic factor only when the flag is set and the irradiance is positive. The gap is purely one of naming. Galnelio.Verschaltung probably addresses modules by Leistung_Wp, Nennleistung, Isc, getUoc, getIsc, calcVmpp and calcImpp, and this class offers none of those.

I could rename the existing members to the wiring's names, but other code in the project probably calls the current ones, and a rename would ripple outward. Copying the formulas under new names would let the two versions drift apart. The cleanest option is thin forwarding members: read-only properties that return Pmpp_W or Isc_A, and functions with the same parameter list and the same Optional default of False that call getUoc_V, getIsc_A, getUmpp_V and getIMpp_A. Leistung_Wp and Nennleistung both map to Pmpp_W, because the wiring uses the two names for the same rated power. A short comment should say these are aliases for the wiring, so nobody mistakes them for separate physics.

Edge cases carry over unchanged because the aliases just delegate. Zero or negative irradiance still yields a voltage factor of 1, and the default of irradiance-independent voltage stays the same. I still need to look at how the wiring actually binds to modules. If it expects an interface, the class has to implement it. If it binds late by name, matching signatures and Decimal return types is enough.

A test should build a module with known STC data and check that each alias equals its original member. It should cover Leistung_Wp and Nennleistung against Pmpp_W, Isc against Isc_A, and the four functions against their counterparts for a few temperature and irradiance combinations, with the flag both on and off. The test should also check that omitting the flag behaves like passing False.